When a query or command fails, for example through a SQL error or a timeout, the database connection it used is not released. Repeated failures can use up the connection pool and make later, valid calls hang or fail. Both the query helper and the execute helper should always close their connection, whether the call succeeds or throws, and their public signatures should stay the same.

Today `Comando` builds an `NpgsqlCommand` around a brand-new `NpgsqlConnection` read from the "GRSalas" connection string. The callers only wrap the command in `using` and close the connection by hand with `comando.Connection.Dispose()` as the last statement. If `Fill` in `Consultar` or `ExecuteNonQuery` in `Ejecutar` throws, that line never runs. In `Ejecutar` the connection has already been opened explicitly, so it stays open and out of the pool until the garbage collector finalizes it.

I could wrap the manual dispose in try/finally. But the real problem is that no one clearly owns the connection. So each public method will create the connection in its own `using` block, and `Comando` will take that connection as a parameter and only attach the SQL and the "p" + i parameters. Disposal then happens on every path. `Consultar` can still pass a closed connection, because the data adapter opens and closes it around `Fill`. `Ejecutar` keeps opening it explicitly. `Comando` is private, so no outside callers need to change. A useful test runs more failing statements than the pool's maximum size, then checks that a valid query still returns promptly.